The Google, Fastclick and Yahoo menu actions open the link hub's redirect page with a plain http address, even though that request carries the user's stored network username and password in the query string. The redirect should be opened over https for all three networks, with everything else about the request unchanged, so account details are no longer sent over an unencrypted connection.

Each of the three handlers builds an EngineSettings from three tokens when CountTokens() returns 3. It then builds a redirect URL from a hard-coded http prefix plus network, uid and pid query parameters. The network value is one of _GOOGLE, _FASTCLCIK or _Yahoo, and the other two are es.Username and es.Password, each passed through Utils.base64Encode. Base64 is only an encoding, so the account details effectively travel in the URL, and the scheme is the only thing deciding whether the connection is encrypted. The fix is to switch the prefix to https in all three places. The host, path, parameter order and encoding stay as they are.

The three literals are identical, so pulling the base address into one shared value is tempting. I am keeping this to a scheme change in each spot, so the edit stays small and the query-building code is untouched. The odd spelling of _FASTCLCIK is unclear, and I am leaving it alone because renaming it is unrelated. I should search the rest of the class for any other http link-hub address that sends account details and needs the same change. The existing test compares the exact URL produced by googleToolStripMenuItem_Click, so its expected string has to move to https. The test should pin the full URL, including the scheme. Whether the Fastclick and Yahoo paths have equivalent URL assertions still needs a look.